The local booleans in the VipFridayGift property that decides whether today falls outside the Friday–Sunday window are named for the wrong days. isNotSaturday actually tests Friday, and so on. The names should match the days they check so the logic reads correctly and isn't misread later.

The getter takes DateTimeCheat.Today.DayOfWeek and builds three flags. isNotSaturday compares against Friday, isNotSunday against Saturday, and isNotMonday against Sunday. It returns their conjunction. The result is already correct overall: true only on Monday through Thursday. So the problem is naming, not behaviour. Someone reading it could easily think Monday is excluded and Friday is not, and "fix" it wrongly. I'll rename the flags to isNotFriday, isNotSaturday and isNotSunday so each name matches the day it compares. The return expression keeps the same three-way AND.

I could collapse this into a single range check on the enum. I'd rather keep the explicit per-day comparisons, because DayOfWeek puts Sunday at zero and a range check hides that wraparound. The outcome must not change. A test that sets DateTimeCheat to each weekday should pin true for Monday–Thursday and false for Friday–Sunday. Any caller relying on the current result is probably unaffected, but that is worth a quick look.